The link-table column names in LinkSystemFields are inconsistent. The same column goes by several names across the gateways, including DependencyObjectId, ChildObjectId, MainObjectId and ObjectIdReference. This makes the remark dependency queries hard to read and easy to get wrong. Every query should refer to the two ends of a link by one canonical pair of names, master and slave, and return the same rows as before.

Today this query selects the link rows that point at the given remark objects. It reads LinkSystemFields.DependencyObjectId from the link-to-remark alias, joins the dependency group on that field equal to SystemFields.Id, and filters with a one-of term on LinkSystemFields.RemarkId for the remark ids. It also keeps only dependency rows whose Deleted equals 0. The problem is naming only: the restore and remarks gateways call the remark end of the same link ChildObjectId, and the reference gateway calls the ends MainObjectId and ObjectIdReference. The project is moving every link query to MasterID and SlaveID.

My reading is that the dependency object is the master end and the remark is the slave end, so DependencyObjectId becomes MasterID and RemarkId becomes SlaveID. This matches the other remark queries, which join SlaveID to the remark's Id. The swap has to stay consistent across the select field, the join term and the where term. If any of them mixes the ends, the query quietly returns the wrong side of the link. I am not adding aliases that keep the old names, because that would preserve the ambiguity. Once no callers remain, the old enum members can go. A test should show that, for given remark ids, the query returns the same dependency ids as before.